Sorting a BOM by mark number gets the order wrong when one mark starts with another and is much longer, for example "A1" against "A1XYZ". Marks that share a prefix should come in plain ascending order, shortest first, and then the unrelated marks after them.

When two marks share the same leading characters, the comparer decides by length. It returns the raw difference, n2 - n1 when sorting up and n1 - n2 otherwise, and its comment says so. For "A1" against "A1B" that is 1, but for "A1" against "A1XYZ" it is 3. Whatever consumes this result probably expects only 1, -1 or 0, perhaps in how several sort keys are combined or where a result is tested against 1. A larger value then gets handled wrongly, and the order breaks once the length gap is more than one. I still need to look at those callers to confirm this.

I will wrap both returns in Math.Sign and leave the comparer's own sign convention as it is. Hunting down every caller that reads the value would be more work and more risk. Keeping the comparer to a strict -1/0/1 fixes the cause at its source. Equal lengths still give 0. The comment needs rewording to say that only the sign is returned.

The test should take a scrambled set with a prefix chain "A1", "A1X", "A1XY", "A1XYZ", so the length gaps run from one to three, mixed with "B" and "C". Sorted by INum with dir Up, the expected order is A1, A1X, A1XY, A1XYZ, B, C.